The Box Strategy screen has two display problems. Entries in the notification list do not render as proper notification items; they should look the same as in the other strategy views. Some labels, buttons and the combo box also show up when they should be hidden. This can happen on the market-closed, pre-open and strategy-not-activated paths, and after an invalid Box Loss selection. Each of these paths should leave exactly the intended controls hidden, whatever state they were in before. Stray controls and badly rendered notifications confuse users about the strategy's state.

Right now the constructor sets `NotificationItems.ItemsSource` to `App.NotificationService.Notifications`, but it never tells the control how to present each `AppNotification`. Unless a template is supplied somewhere else, an Avalonia ItemsControl falls back to a default presentation, probably the object's string form. The portal strategy view needs the same fix, and a third view is getting a template from a helper. So the plan is for every notification list to be templated from code. For this view I'll assign a `FuncDataTemplate<AppNotification>` whose builder ignores its arguments and returns `BuildNotificationItem()`. I still need to confirm that method exists and is reachable from this partial class. If it isn't, it has to be provided, probably shared with the other views so the item layout stays the same everywhere.

The visibility problem comes from how `VisibilityToggler.ToggleControlsVisibility` is called. With only a prefix and a range, it probably flips each matching control's current state. The order of calls then changes the result. `Control_OnLoaded` first toggles Label24–41. Later, the market-closed branch of `TriggerDataLoadAsync` toggles Label19–41. If that is a real flip, the overlap Label24–41 becomes visible again while Label19–23 is hidden. The pre-open and "not activated" branches have the same overlap. The invalid Box Loss path in the handler toggles Label24–41 again, so whether those labels end up shown depends on what happened before.

My fix is to pass an explicit target visibility of `false` at every call site in this file, instead of relying on a flip. I need to check that the toggler takes a fourth argument meaning "set to this value". If it doesn't yet, it needs an overload or an optional parameter that the other callers can keep ignoring. I'm choosing this over rearranging the ranges so they never overlap, because that would still break the first time the load logic or a retry path runs twice. I'm also choosing it over setting `IsVisible` by hand in each branch, which would repeat the name-based lookup the helper already does.

There are edge cases to watch. `TriggerDataLoadAsync` may run more than once on the same instance, and hiding must be idempotent. The Box Loss error path may be hit repeatedly, and it must keep Label24–41 hidden every time. Anything that later needs those labels visible again will have to pass `true` explicitly rather than toggle back. I'll also check that `Button`1–3 and `ComboBox`1–1 resolve to real named controls, so explicit hiding does not quietly skip anything.

Tests should pin down the following. After load, then the market-closed path, Label19 through Label41, Button1–3 and ComboBox1 are all hidden. Calling the pre-open or not-activated path twice leaves Label19–41 and ComboBox1 hidden. Selecting an invalid Box Loss value more than once leaves Label24–41 hidden. A notification added to the service should produce a generated item built by the shared builder rather than a plain text fallback.